The desktop account store can write a signed-in session to disk, or to the keychain on macOS, but it cannot read it back. Every launch therefore starts signed out, and people have to enter their credentials again each time. On startup the app should restore a saved session when one exists and is valid. A missing, corrupt, or unreadable saved session should leave the user signed out, and the status text should say which of these happened. A damaged saved file should not stay behind to cause the same failure on the next launch.

The store already has `Save` and the keychain account naming, but it has no read path. On macOS there is already a `LoadFromKeychain` to delegate to. Other platforms that are neither macOS nor Windows get no persistence, so the method only needs to set a status message and return null for them. The real work is the Windows side: the file at `CredentialPath` is protected with DPAPI CurrentUser scope and `Entropy`, so reading it means unprotecting it with the same parameters, deserializing with `SerializerOptions`, and checking the result with `IsValid`.

I want failure handling split by cause. A file that does not exist is the normal signed-out case, so I leave it alone and report that no saved session exists. Several cases mean the content itself is bad: a length of zero or less, a length above `MaximumProtectedBytes`, a `CryptographicException` from unprotect, a `JsonException`, or a deserialized object that fails `IsValid`. For all of these I call `DeleteInvalidFile` so the next launch does not hit the same bad content. An `IOException` or `UnauthorizedAccessException` is different, because the file may be fine and only the directory permissions are at fault. Deleting there would throw away a good session, so I only report it. Both the protected bytes and the plaintext get zeroed in a `finally` block, so the token material does not linger in managed buffers whichever path exits.

Whoever calls `Load` at startup and feeds the result into the session still needs a look. Tests should fix these outcomes: a missing file returns null and leaves nothing deleted; an oversized file and a file of garbage bytes both return null and remove the file; a round trip through `Save` and then `Load` on Windows gives back an equal session.